When the DTM ActiveX control fails to initialise, or is released before it is fully set up, the host sees a second NullReferenceException. This comes from the error-logging path or from PrepareToRelease, and it hides the real error. The control should log the original failure and release cleanly even when its helper objects were never created.

The init routine catches NullReferenceException and logs through objAlwaysView.LoadResString for the diagnosis text. If objAlwaysView is the null that caused the exception, the catch block throws again. The "Exception:" and "Stack Trace :" messages that use strComponentName never get written, and false is never returned. PrepareToRelease has the same weakness: it calls objSvItems.CloseActivex(strInvokeID) without checking for null, so releasing a control whose init failed or never ran throws before Cleanup() is reached.

I am adding null checks around those two uses rather than restructuring init. The localised diagnosis line is only optional context, so skipping it when objAlwaysView is missing is fine. The strComponentName messages still log the exception either way. In PrepareToRelease, Cleanup() and return true must always run, so only the CloseActivex call is guarded. Whether Cleanup itself can handle null fields still needs a look. A test should create the control with these objects unset, force the catch path, and check that false comes back and the exception details get logged. It should also call PrepareToRelease on an uninitialised control and check that it returns true without throwing.